When ads are switched on after the game started with them off, no interstitial is ever loaded, so ShowInterstitial has nothing to show. Also, each closed interstitial stays alive when its replacement is loaded, leaking ad objects over a long session.

The setter's true branch only stores 1 under "noAds_management". The comment in the other branch describes the true branch as turning ads on. So if no interstitial was requested at startup, probably because ads were off, nothing loads one later. I'll have the true branch call RequestInterstitial, but only when interstitial is null. An unconditional request would throw away an interstitial that is already loaded and waiting. I'll keep the banner behaviour as it is: turning ads on still neither requests nor shows a banner, and turning them off still hides the current one. I'll update the comment to say so.

HandleInterstitialClosed calls RequestInterstitial right away. RequestInterstitial probably overwrites the interstitial field without freeing the shown ad. I'll call interstitial.Destroy() first. The field can't be null inside its own close event.

Tests should check three things. Enabling ads with a null interstitial makes exactly one request. Enabling ads when one exists makes none. Closing an ad destroys the old one before a new one loads.